Particles flagged NearCamera do not come towards the camera when they are left where they first appeared. This happens when a particle is mounted on a point_ bone with DontFollowMount. Instead of moving one metre towards the game camera, which follows behind the hero, such an effect drifts off in some unrelated direction. Skill effects meant to read as close to the viewer end up misplaced. Both the fixed and the random particle frames should move the effect towards where the camera actually was when the effect appeared.

In PlayParticleSkillFrame, when the mount is captured at first appearance, the code stores m_FirstUp and m_FirstRight from the parent unit's RootTrans. It then fills m_FirstCamera from the same `position` local without reassigning it, so m_FirstCamera ends up holding the root's right vector. The comment there even admits this. The NearCamera offset for a left-behind particle is then computed towards that vector, which is a direction and not a camera position, so the effect moves sideways instead of towards the viewer. RandomPlayParticleSkillFrame has the identical sequence and the same fault.

The fix is small: before copying into m_FirstCamera, set `position` from GlobalScripts.Instance.mGameCamera.transform.position in both frames. I am snapshotting at first appearance instead of reading the camera each frame, and that matches how the other "first" vectors work for DontFollowMount. The effect stays where it was put even as the camera keeps following. I should check that mGameCamera is always set when these frames run in battle. Probably it is, but a null there would now throw where before it silently did the wrong thing.

The test should stand the hero at z = -5 and let the camera settle behind it, confirming the camera z is below -6. It should then add a point_body child and temporarily change skill 10001's first particle frame to point_body, DontFollowMount and NearCamera. After playing the skill, it should find attack01_effectpkg under mEffectRoot and assert it sits at (0, 1, -6). The config changes must be restored in a finally block so other tests are unaffected.